When a level ends, each leftover bubble flies off and awards a bonus scaled by its position in the sequence. Right now every bubble's bonus uses whatever the loop counter holds when its tween finishes, so the amounts come out wrong, usually all the same late value. Each bubble should score by its own index. The shooter also fails to build, because its game-over guards compare against enum names that Battle does not have. Shooting and item use should stop once a game-over result is set.

In the leftover-bubble loop, each bubble gets an iTween.MoveTo whose oncomplete lambda calls Score with BattleMeta.baseRemainScore times i. A C# for-loop variable is one variable shared across all iterations. The lambda captures that variable, not its value at the time. The tweens last 0.5 seconds, so the loop has long finished before any callback runs, and each callback reads i after the loop has moved it on. I'll copy i into a fresh local, index, inside the loop body so each closure holds its own value. Any other fix would mean restructuring the tween callbacks, which is more than this needs.

The shooter's guards test gameOverResult against Battle.GameOverResult.Unkown. Other callers also use NONE, NA or BattleResultType.ResultUndefined for the same thing, so the enum apparently goes by several names across the code. The shared one is Battle.GameOverResultType.Processing, so I'll point all four shooter guards at it. The intent stays the same: do nothing while a game-over result is set. The sprite, UI and assistant callers need the same rename. I should still check Battle itself to confirm that Processing is the "no result yet" value.

For a test, I'd play a level to its end with several bubbles left and check that the total bonus equals baseRemainScore times the sum of each bubble's index. I'd also check that shooting after game over is ignored.